The loop that builds event covers in the gallery activity stores each event's photos in a variable called `listiterate`. The name is unclear and says nothing about what the list holds. The code should read plainly, with the same behaviour, so the cover-selection step is easier to follow and maintain.

For each name in `eventnamelist`, the loop filters `eventphoto.EventPhoto` down to that event's photos. It then adds a new `EventPhoto` to `listTopass`, copying `EventName`, `photopath` and `PhotoId` from the first photo. The comments already explain that the list can never be empty and that the first photo becomes the cover, but `listiterate` suggests iteration and hides that this is the set of photos for one event. I'm renaming it to `photosOfEvent`. I'm leaving the filter, the `[0]` indexing and the new-object copy alone. This is only about naming, so reshaping the query, for example into `First()` or a `GroupBy`, would add risk with no gain.

The sibling activity, the one that looks up `Resource.Id.recyclergallery`, has the same loop with the same name, so I'm renaming it there as well to keep the two consistent. Behaviour doesn't change. A check only needs to confirm that both galleries still show one cover per event, taken from that event's first photo.